The batch student-status change page (学籍批量异动, student_xjydpl) goes wrong when more than one student is ticked at once. Only one student, the first in the loop, reliably gets the new status. The others can end up handled with state left over from that earlier student. Registrars use this page to withdraw or transfer whole groups, so every ticked student must be processed the same way it would be if ticked alone. The page also has no test in the student-records suite. I want the multi-student case fixed and the page's main paths covered.

The page's save handler loops over ArrayID, the ticked students, and builds the work for each one from the chosen change type in dlistyd. Several branches depend on that code: "101" reads EnrollYearDropDown for nj, and "102" does its own per-student handling. A local strSQL is filled in inside the loop, but nothing resets it when a new student starts. So whatever the first student left in strSQL is still there for the second. It probably then drives a check or a statement that does not belong to that student. A single ticked student never shows the problem, which likely explains why it went unnoticed.

The smallest sound fix is to reset strSQL to "0" at the top of every iteration. Each student then starts from the same state a lone student would. I could split the loop body into a per-student method or declare the variable inside the loop. That would be neater, but it means reworking a long handler I can't fully exercise, for a bug that one reset settles. "0" also looks like the value the handler already treats as "nothing built yet", though I should confirm that against how the later code reads strSQL before settling on it.

The test needs fixture data it owns. I'll add a change type 'S21' named 测退学 to dm_xjyd. I'll insert '109' 转院系 only if it is missing, since the shared codes may already contain it. I'll add a department S2X and three active students (status '1') in it, reusing major C101 and the codes that CoreTests.Codes() sets up. The grid's checkbox names are generated per row. A small helper will find the dgData$ctlNN$chkSel name from the row whose cell holds the student number, so the test doesn't depend on row order.

The scenario first ticks S2Y01 and S2Y02, picks S21 and submits without a date. That must produce the alert "请输入异动日期". Resubmitting with TransferDateEdit and TransferReasonBox filled has to change both students, which is exactly the two-student path the missing reset broke. After querying again, the list should come back with nothing ticked. Then choosing 109 must post back so DeptDropDown appears. Ticking S2Y03 with C2 as the target should move that student out of S2X. The S2X query must still list S2Y01 but no longer S2Y03. Switching the department filter to C2 should show S2Y03 with 测试二院 in its department column.

Last, the 出档 list (xlscdlist) must now show both 异动甲 and 异动乙 and must not show 异动丙. That checks that the second student really received the withdrawal and that the transfer didn't leak into it. The department dropdown keeps the last choice across pages, so the test sets S2X explicitly before querying. I'll also add student_xjydpl to the class summary so the covered pages stay listed.

Edge cases I'm leaving to the existing code: the "102" branch that tests ArrayID[i] for empty, and the "101" enrolment-year path. The reset should not change them, because each already sets what it needs per student. I'll still read the rest of the loop to make sure nothing expects strSQL to carry a value across students on purpose.